The Model 111 declaration screen, ucDeclaracionDevengos, does two things that cannot be tested today because they live inside WPF event handlers. One marks the printed accruals as declared. The other, action 4, takes selected accruals back out of a declaration. We want both to run without the UI so an xUnit test can check them against the database. Their behaviour must stay exactly as it is now.

Action 4 runs on an existing declaration, never one still in Alta. It loops over the first grid's SelectedItems, sets each row's IDDECLARACION to Nothing while counting, then calls bd.SaveChanges. The count is shown in a message box. FECHADECLARACION is never touched. After printing, if the user answers Yes, the code sets d.FECHADECLARACION to today, gives every item in listaDevengos the declaration's IDDECLARACION, and saves. Both steps are wired to the control and DXMessageBox, so they can only be exercised by clicking. I am moving them word for word into a module with no WPF dependency, as was done with the end-of-post listing. The removal step will take an untyped IEnumerable, because it uses late binding on fila and is fed SelectedItems. It returns the count. Confirmations, the reload through ObtieneDataContext and the message stay in the control.

A test should create a declaration and two accruals and mark them declared. It then checks that FECHADECLARACION is today and that both rows are linked. Next it removes one and checks that the function returns 1 and that this row's IDDECLARACION is null. It also confirms the declaration date is still set.